The simulation refers to the same few things by different names. The live-combat phase appears as RunPhase.Combat, RunPhase.Active, RunPhase.Playing and FloorPhase.Combat. Revive and hazard events, and the player status kinds, also have names that have drifted. I want one consistent vocabulary across all systems, so the phase checks and event names agree and stay easy to read and maintain.

ReviveSystem returns early when there is no run, when the run is over, when it is a practice room, or when the phase is not combat. It compares against RunPhase.Combat. Other systems compare against RunPhase.Active (storm and lava strikes), RunPhase.Playing (bot targeting) and FloorPhase.Combat (the frost check). These probably all mean the state where a room is being fought, so I am pointing every one of them at a single RoomPhase.Fighting. I considered keeping one of the existing names instead, but the value describes the room's state, not the run's or the floor's, so a room-level name fits best. The event names get the same cleanup: ReviveLost becomes ReviveReset, ReviveBegan becomes ReviveStarted, and HazardExpired becomes HazardEnded. The status kinds become Chill, Blind and Burn.

Behaviour must not change. When the reviver switches, the reset event still goes out only if there was a previous reviver. It still carries that reviver and the fraction ReviveTicks/needed. The tick count then goes to zero, and the started event fires only for a nonzero current reviver. Any consumers that match on the old names, such as presentation code or tests, also need updating. If event or status values are ever serialized, their ordinals need a look too. A test should confirm that revives do nothing outside Fighting, and that a reviver handoff emits the reset event and then the started event with the right payloads.